In the test host, a uGUI button or event call such as "Client.StartDiscovering" is resolved against the scripts on the named object. When one of the helper components (for example the discovery or broadcast helper) has a method with the same name as the program's own script, the call can land on the helper. The panels and state the program's script manages then never update. Button and event calls should always reach the program's own script first, whether that is Server, Client2 or ClientCardboard, so the discovery and lookup scenarios behave as they do in the app.

Right now BuildServer, BuildClient and BuildCardboard create their objects with NetworkView and RPCFunctions first, then any helper such as UpdServerBroadcast or UpdClientDiscovering, and the program's own script last. Call takes "Object.Method" and invokes the method on one of that object's scripts. It is probably scanning the components in the order they were added, so a name like StartDiscovering or StopDiscovering, which the discovery helper may also define, goes to the helper and not to Client2. Client2 is the script that switches panels and buttons. I need to confirm that Call stops at the first component that has the method and that Obj adds the types in the order it is given.

I could teach Call to prefer a particular type or to search from the end. But that puts knowledge about each scene into a general dispatcher. The simpler rule is "first script that has the method wins," with each program's own script listed first when its object is built. So I reorder the type lists in all three builders and write that rule into Call's summary, so the ordering is understood as deliberate. The lookups that follow, GetComponent<UpdServerBroadcast> and GetComponent<Client2> or GetComponent<ClientCardboard>, look up by type, so the new order should not affect them.

Tests should check that calling Client.StartDiscovering and Client.StopDiscovering changes the visible panels. With the discovery panel still active, the stop button should be hidden after a stop, and a discovery should close the panel and fill in Client2.ip. The surgeon lookup through Client.RequestSurgeonLanSettings should also reach Client2 and ClientCardboard and end in a connection.